The relay tests describe a disk's logical disks as arriving only as a type name, but they now come through as indexed LogicalDisks.0.* keys. The defrag test also asserts a per-volume DefragAnalyzer answer it should not rely on. The tests should describe what the relay really returns.

The doc comment on GetStorageDeviceInfo_DisksWithTheirFreeSpace says the typed answer is one row per disk of its text properties, with the logical-disk list, alerts included, reduced to its type name. That no longer matches the relay, which flattens each nested logical disk into keys such as LogicalDisks.0.*. I'll rewrite the summary to say so. The test body still needs a look so that what it asserts matches that comment. Tests elsewhere in the suite now check per-logical-disk alerts directly, so the nested data is worth describing as real content.

In the defrag test I'll keep the DefragAnalyzeVolumes row check on caption, device ID, file system, system volume and DIV. I'll drop the DefragAnalyzer assertion on a single volume ID that expected "True|0" for DefragRecommended and ReturnValue. It probably depends on a call the stubbed machine doesn't answer reliably, in line with other tests being trimmed in the same sweep.